The connection toolbar has three problems when it builds and uses its port list. Probing the ATH and QCA device names leaves every successfully opened device handle open, so each refresh leaks handles and can keep devices busy. A serial port name whose part after the three-letter prefix isn't a number crashes the list build with an unhandled exception. And when connecting over serial, the sleep mode the user picks in the sleep-mode combo box is ignored, so the sleep mode always ends up "0". All three should behave sensibly: no leaked handles, odd port names skipped, and the chosen sleep mode honored.

The USB listing loops i from 0 to 63 for "\\.\ATH" and "\\.\QCA" names. It calls CreateFile on each name and skips it when the handle is -1. Any other handle is simply dropped after the name is added to usbList, and nothing closes it. I want each probe to close its handle as soon as it succeeds. Wrapping hDevice in a SafeFileHandle with ownsHandle set to true and disposing it right away does this in one line. It uses the same CloseHandle path the framework uses, so I don't need a separate P/Invoke. The close goes after the -1 check, because an invalid handle must never be wrapped. The name is still added afterward, so the listing result doesn't change.

The serial loop calls int.Parse on the part of each name after the first three characters. Any name like "COMx" therefore throws out of the whole population routine. Switching to int.TryParse and continuing on failure keeps the valid ports and leaves out the odd ones. I'm not guarding names shorter than three characters. Substring would still throw on those, and that probably deserves a look separately. I'm updating the explanatory comments in both spots so they describe the new behaviour.

For sleep mode, the code parses sleepmodeOptionID.ToString(). That is the view model object, not the selection, so the parse almost certainly fails and sleepMode stays "0". ValueSelected holds the cbSleepMode choice and should be parsed instead. The current-culture integer parsing and the "0" fallback stay as they are. It's worth confirming that ValueSelected is a string, or is null when nothing is selected; TryParse handles null by returning false.

Tests should check three things. A non-numeric COM name is skipped while numeric ones are keyed correctly. A selected sleep mode value reaches sleepMode. The handle count stays flat across repeated refreshes.